The cutter transfer bill on the PDA cannot work yet because the cutter model base it builds on is only a placeholder whose members throw not-implemented errors, so titles, display refresh, lookups and data handling never run. The cutter bills (stock-in, issue, transfer) need a real shared base covering the header (date, area/location, employee, department, remark) and the scanned cutters. The transfer model must build and behave correctly against that base: scanning a location barcode finds the matching area and location, and submit works.

Today the transfer model overrides ScanBarcode and Submit on a PdaCutterModel that is a placeholder. It has virtual members that throw and a constructor that ignores its service provider. Moving the base to an abstract PdaModelBillBase<PdaCutterShow, PdaCutterData> with an abstract SetTitle and real BillDataInitialization, RefreshShow and LookupQuery gives the transfer model real behaviour. It also means this file now compiles against the full base class hierarchy, so it has to be tidied to fit.

Two spots need care. First, when a location barcode matches, the scan query calls AddWarehouseFilter and AddWhAreaFilter on sqlSugarClient.Context with lambdas like u => u.WarehouseId and g => g.Id. The compiler probably cannot infer the entity type from those lambdas alone, since nothing else in the call fixes it. I will pass BdWhArea explicitly to both calls. Both lambdas are written against BdWhArea fields, so that is the entity meant, and I am not touching the filter extensions themselves. Second, the endpoint attributes on ScanBarcode and Submit spell out Admin.NET.Core.ApiDescriptionSettings. I will write the short ApiDescriptionSettings form, keeping the same "tran/v1" group and the CutterTransfer_102 and CutterTransfer_103 names. I still need to confirm the short name resolves to the intended attribute through the file's usings, and that it is not ambiguous with another ApiDescriptionSettings type.

The sibling cutter models and the inventory query model move to the same kind of base, so they probably need the same adjustments. A test should scan a location barcode whose CK and CW parts exist and check that only areas the user may access come back, through the warehouse and area filters. It should also check that the area and location fields are filled, and that the generated API names stay CutterTransfer_102 and CutterTransfer_103.